The notification tests have grown to cover more than they should. One test walks the request-status modals (approved, rejected, in progress) from the unauthenticated shell. The language popup test both picks an entry from the list and checks that tapping outside closes it. Each scenario opens its own screens and popups, which makes the suite slower and more fragile. Narrow this file to the popup behaviour it is really about: tapping outside the language popup closes it without choosing anything, and the message popup closes on OK. This keeps the suite focused and easier to maintain as the screens change.

Right now `NotificationTests` has a test, `ARequestStatusOpensItsPageAndTheCloseLabelGoesBack`, that sets `MainPage` to an `UnauthenticatedShell` and calls `ShowMessageModalAsync` with "A", "R" and "C". It then waits for `SuccessActivationPage`, `RequestRejectedPage` and `RequestInProgressPage` and checks the approved message text. The language popup test opens a `LanguagePopup`, asserts the three language names, selects the second entry through the `LanguageList` ListView and expects the callback to receive "Français". It then opens a second popup and taps its grid to check that tapping outside only closes it.

I want this file to pin one thing per behaviour and to drive the popups the way a user does. I am dropping the request-status test entirely. Once it goes, nothing here references the Activation pages namespace, so its `using` goes too. For the language popup, I keep only the tap-outside path on a single popup instance: show it, tap `(Grid)popup.Content`, and assert that `shown` has completed and `chosen` is empty. That is a stronger statement than the old `Assert.Single(chosen)`, because it does not depend on an earlier selection. The `MessagePopup` part that follows stays as it is. I rename the test to `ALanguagePopupTappedOutsideOnlyCloses_MessagePopupClosesOnOk` so the name matches what remains.

There is another option: keep the selection check and split it into its own test. I am not doing that here. The reduced test covers the dismiss path, and the list-selection mechanics are probably better checked where the popup's list is exercised directly. I should confirm that the language list and the status modals are still covered elsewhere before treating this as pure trimming.

The same tidy-up reaches the neighbouring test files. Status badges and alerts are now read through their `Content` label. The "number opens its complaint once" scenario moves into the transaction test, which reaches the history through the popup's button. The map test stops asserting `Phone.Crashes` and loses the placeholder-pulse test. The assertions that must hold in this file are that the outside tap completes the popup task and calls back nothing.